Holding a movement key in a dungeon level lets the player walk past the edge of the layer's walkable area and off into empty space. Movement should stop at the layer's wall, about half a cell beyond the outermost cell, so players cannot leave the map.

The dungeon test already checks that after closing the map GUI, the GUI is gone and the minimap is visible again. Nothing checks what happens when the player keeps walking toward the layer's boundary. Probably the movement code applies stick input to CurrPosition every frame without clamping it against the layer bounds. That means sixty frames of holding S carries the player well past the first row of cells. I want the stop enforced as a wall at the edge of the layer, not by refusing moves per cell. Stopping per cell would halt the player at the cell center, but the boundary sits half a cell beyond the edge, so the player can reach the wall.

The movement and collision code needs changes that I still have to locate. In the test, I hold S for 60 frames and then release it. I assert that Cell of the position is still (0, 0) and that z is -0.5 to two decimal places. This confirms the player reaches the wall and is clamped there to within two decimal places, without overshooting and without stopping short. The errors list must stay empty afterward.